GameCatUI.Show spells out every status check with a redundant global:: prefix (global::Status.Playing and so on). This clutters the code and does not match the plain style wanted across the project. The checks should read plainly, using just Status, while the function behaves exactly as it does now for Playing, Failed, Complete and every other status.

Show takes a global::Status and compares it against global::Status.Playing, Failed and Complete. Each branch builds the objective views under "Tooltip/Objectives" and starts CoroutineShowCat on cat, catLose or catWin. Any other status returns null. The global:: qualifier adds nothing as long as the plain name Status resolves to the same global enum inside GameCatUI. I still need to check that no nested type, member or using-alias named Status exists in the class, its SingletonBehaviour<GameCatUI> base or the surrounding namespace, because one of those would change the binding or make the name ambiguous. The same pass removes other noise in related files, such as SingletonBehaviour<Game>.Instance, explicit (GameSaveMe) casts, "* 1.0f" and "t / 1". I am keeping this file narrow and only dropping the prefix on the parameter type and the three comparisons.

The risk is compile-time only. If the file compiles, the parameter type and enum values stay the same, so the method's signature and callers are unaffected. A test should pin down that Playing passes false to GenerateObjectiveViews, that Failed and Complete pass true and pick catLose and catWin, and that any other status still returns null.